In CandyObject, two movement methods store the gap between the candy's position and its cell's position in a local variable called `num`. The name says nothing about what the value means. Rename it so the movement code is easier to read and maintain, without changing behaviour.

Both methods compute `Vector3.Distance(Cell.localPosition, transform.localPosition)` into a local named `num` and compare it against 0.01f. The first method also requires `movementKind` to be neither `None` nor `Ignore` before it calls `SetReadyFalse` and picks a movement. The second one starts the `Fly` coroutine with the offset from the candy to its cell. The name `num` hides that this is the remaining distance to the cell, so a reader has to look back at the assignment to follow each threshold check. I'm renaming it to `distance`.

This is purely a readability change. The 0.01f threshold, the `movementKind` checks, the `callback_Normalize_Raw` path and the arguments passed to `Fly` all stay exactly as they are. Each `num` is local to its own method, so renaming it needs no changes anywhere else. Existing tests should pass without modification. The only check worth making is that the file still compiles and that the new name doesn't clash with any other local or field named `distance` inside these methods.